When no OEM write protection password is supplied, the feature-based password check compares the device against a password of eight zero bytes instead of treating it as "no password". A missing password should mean no password, so devices without one verify correctly.

Right now the byte-array VerifyPassword in FeaturePasswordStrategy swaps a null password for eight zero bytes before anything else runs. Its own comment says that with setPassword true, the comparison then expects that zero value rather than "no password". The QM profile returns before any device traffic, so it is not affected. For other profiles, the code creates an OwpSecurityHandler, subscribes PasswordReadCompleted, and calls PushPassword. The name suggests a password goes to the device first, although that still needs a look.

I will drop the null substitution so null stays null through to the comparison. I will also start the handler with Init instead of PushPassword, so the step only prepares the handler and reads the state. The arguments stay node, _featureInfos and FeatureVersion. I still need to check that OwpPasswordState and any later comparison cope with a null password rather than assuming an array. Tests should cover three cases: a null password with setPassword true and false on a device that has no password, and a non-null password, whose result should not change.